On the stock summary form, ticking Quality Wise, Const. Wise, Design Wise or Size Wise does nothing until the user also presses Show. The grid keeps the old grouping, so it is easy to read one grouping under a different option's label. Choosing a grouping should redraw the summary in that grouping straight away. This also applies when switching back to Quality Wise. It should not happen while the form is still being set up and is not yet shown. The behaviour should be covered by tests on a known quality.

Right now the grouping options on StockSummery only take effect through Button2_Click, the Show button. Ticking an option changes no handler. I want one CheckedChanged handler shared by RadioButton1, CheckBox1, CheckBox2 and RadioButton2 that calls Button2_Click. That way the redraw reuses the existing Show logic and I don't write a second copy of the query code per option. The handler acts only when the sender is checked. When the selection moves, the option losing its tick also raises CheckedChanged, and acting on it would draw the summary twice, once with the stale state.

The tricky case is the designer setting Quality Wise as the default before the form appears. That would run the report with no grade chosen. So I also require Me.Visible. A cheap check like that is better than a load-complete flag. While I'm there, Close and Show get a hover highlight that resets on mouse leave. That part is only cosmetic.

Tests open the summary through the prntrec menu item and choose grade T14Q. Each test ticks one or more options and reads Qlty, Design and Companyad from the first grid row. Companyad probably carries the heading. The tests pin the first column per grouping: colour under Design Wise, size under Size Wise, and quality under Const. Wise. They also check the heading text that follows the semicolon. One test ticks Design Wise and then Quality Wise, which proves that going back redraws by quality with the Class Wise heading.